The skinned button control in daltavik.Controls draws nothing today. ButtonState and Caption are plain auto-properties, and the eight Mou* images (Normal, MouseOn, MouseDown and Disabled, each with a Change variant) are stored but never painted. Mouse interaction gives no visual feedback either. The button should show the image that fits its state: disabled, pressed, hovered or normal. It should use the plain set when ButtonState is "Normal" and the Change set otherwise, and draw its caption centred over the image. Changing ButtonState or Caption should repaint it at once.

Right now ButtonControl is a UserControl whose ButtonState and Caption are bare auto-properties. Nothing reads the Mou* images, and there is no paint or mouse handling, so the control shows only its background. The file also has unused usings (System.Collections, Generic, InteropServices) that I can drop. The other skinned controls I'm reworking alongside it, such as ImageButton and PlayProgressBar, get the same treatment: backing fields with setters that refresh, plus a single function that picks the image for the current state.

I'll give ButtonState and Caption backing fields. ButtonState defaults to "Normal" so an unset button uses the plain image set, and Caption defaults to empty. Both setters call Invalidate. I'll track isHover and isDown through the OnMouseEnter, Leave, Down and Up overrides, and each one calls the base method so event subscribers still fire. isDown goes true only for the left button. Leaving the control clears both flags, so a press dragged off the button doesn't stay drawn as pressed. StateImage picks the image in priority order: disabled, then down, then hover, then normal. At each step it uses the plain or the Change variant depending on whether ButtonState equals "Normal". Any other string, null included, selects the Change set. That matches how the properties are named, but it is worth checking against the callers that set ButtonState.

For painting I'll override OnPaint rather than assign BackgroundImage. That keeps the caption and the image in one pass, and with OptimizedDoubleBuffer, UserPaint and AllPaintingInWmPaint there's no flicker on hover. I also set SupportsTransparentBackColor so skins with alpha work over the parent. If the image for the current state is null, I fall back to MouNormal, and if that is null too I draw no image. The image is stretched to ClientRectangle. The caption is drawn with TextRenderer, single line and centred both ways, using the control's Font and ForeColor. An empty caption is skipped. I'm not touching LabHint here. A Disabled image shows up only if something repaints the control after Enabled changes. The base control probably invalidates on enable changes, but I should confirm that.

Tests should pin down a few things. With ButtonState "Normal", hovering selects MouMouseOn and a left press selects MouMouseDown. With any other state those become the Change variants. Disabled wins over hover and press. A right-button press doesn't draw the pressed image. Leaving the control mid-press returns it to normal. Setting Caption or ButtonState triggers a repaint. A button with no images at all paints without throwing.